On UWP the terminal's residence tax dialog takes typed dates, since there is no date picker. After valid start and end dates are typed, the summary message updates, but the validation errors probably do not. A "choose a date" complaint ("Odaberite datum") can stay on screen even though both dates are set. Typed dates should behave like picked dates: the message and the errors both follow what was typed.

The invoice options dialog tests also never exercise crypto (PayCek) payment. They should prove that a company with PayCek enabled can pick it and get it back in the result.

The invoice options fixture registers a device and adds a company setting that requires R1/R2 buyer data, plus a tag and a customer. PayCek is never turned on for the company. Because of that, the buyer test asserts that "PayCek" does not appear on the dialog, and the crypto option is never tested. The residence tax test types both dates and checks the calculated message ("Boravišna pristojba obračunata za 2 odrasle osobe i 1 dijete za 3 dana …"). It does not look at whether a date error is still showing, so the UWP gap goes unnoticed.

The cause is in the UWP code-behind's date_TextChanged. It parses the text against MagicStrings.AllowedDateFormats and writes the result to StartDate or EndDate on the view model's Parameter, and that is all. On other platforms, accepting or cancelling the picker runs DatePickerAcceptCancelCommand, which probably recomputes the message and the errors together. On UWP that step never happens for typed text. The existing comment says only that "the message shows it", and that matches the symptom: the message reacts to the new dates but the errors do not.

I will keep the view model itself rather than just its Parameter. After assigning the date, I execute DatePickerAcceptCancelCommand, so typed input goes through the same path as a picked date. I could instead copy the validation into the code-behind, or have the view model watch Parameter's date properties. Copying the validation would drift out of sync with the picker path. Watching the properties would change behaviour on every platform, not just the one that types dates. Reusing the command keeps a single place where the message and errors are worked out, and it limits the change to UWP.

Two edge cases matter. Unparseable or half-typed text gives a null date, and running the command with a null date should still show the date error. That is the wanted behaviour: an error while the text is invalid, and none once it is valid. The early return when the view model or its Parameter is null has to stay, because TextChanged can fire before the binding context is set. The sender check keeps choosing StartDate or EndDate exactly as before. I will also update the comment so it says the errors follow the text too.

For tests, the residence tax test should read the screen once, then assert both that the message is present and that "Odaberite datum" is absent after both dates are typed. For PayCek, the fixture sets IsPayCekEnabled on the company and updates it inside the existing lock, next to the other seeding. The assertion that PayCek is absent must go, because the option will now show. The buyer test then taps cryptoPayment before End and asserts that the resulting options carry CryptoCurrency.PayCek, alongside the buyer, tag, card, due date and comment checks it already makes. Its name gains "crypto" to match. The fixture's summary should mention that PayCek is on.